The filter helper API is awkward to use and read. The subset-based variant carries an unexplained "2" suffix instead of being an overload of the collection-based method, so callers and tests have to remember two different names for the same operation. Inside the older method, the parameter `Filter` and a local `filter` differ only by case and mean different things, and a local in the subset variant holds a "Type.Property" path under a filter name. Both variants should share one name, and the variables should say what they hold. Filtering results must not change.

There are two static methods that rewrite `X.Prop.Contains(...)` expressions into SQL `IN (SELECT ...)` fragments. One takes a list of `Subset` objects and is called `EnsureFilterAvailable2`. The other takes two parallel lists, strings like "OrderLine.CustomerId,this.Amount > 100" and their types, and is called `EnsureFilterAvailable`. They do the same job from different inputs, so the suffix adds nothing. Their parameter lists differ in length: a string, one ArrayList and a QueryParser for the first, and a string, two ArrayLists and a QueryParser for the second. Giving both the name `EnsureFilterAvailable` therefore creates a clean overload. Existing calls to the four-argument form resolve exactly as before.

The naming inside the collection-based method is what makes it error-prone. The whole expression being rewritten is the parameter `Filter`. The per-entry condition after the comma is the local `filter`. Lines such as `Filter = Filter.Insert(...)` sit next to `filter = ConvertPropertyToColumn(objType, filter)`, and one wrong letter would silently move the subset condition into the outer expression. I'm renaming the parameter to `filter`, matching the subset overload, and the per-entry condition to `subsetFilter`. `_coll` becomes `coll`, because the underscore reads like a field when it is a parameter.

The name `subsetFilter` is already used in the subset overload, for the string `objType.Name + "." + ci.PropertyName`. That value is a property path, not a filter. I'm renaming it to `subsetProperty` there, which frees `subsetFilter` for its real meaning in the other method. `originalSubsetFilter` in the same loop does hold `subset.Filter`, so it keeps its name. I considered merging the two methods, or making the collection form build `Subset` objects and delegate. That would change control flow in code whose index arithmetic around `!`, parentheses and quote counting is fragile, so I'm keeping this to renames only.

The same confusion appears in the query-building class. `GetRelationQueryString` and `GetSingleQueryString` store a cached SQL string in a local named `filter` and return it. In those methods I'm renaming that local to `queryString`, so that "filter" means a filter expression wherever the word shows up.

Callers need checking. The tests call `EnsureFilterAvailable2` twice and must switch to the overload. Any other call sites in the project still need a search. Renaming a parameter from `Filter` to `filter`, or from `_coll` to `coll`, only breaks callers that pass named arguments. That is probably rare, but I'll look. A public method name changing is a breaking change for outside consumers, and I accept that to get a consistent API.

The existing tests already pin the behaviour well. With the subset `OrderLine` / "this.Amount > 100", the overload must still produce "this.Id IN (SELECT [CustomerID] FROM [OrderLines]  WHERE [Amount] > 100)" for `OrderLine.CustomerId.Contains(this.Id)`, and the equivalent with 7 for a literal argument. The collection form must still handle the negated case inside `this.City == 'Oslo' && !...`, and a trailing `&& (this.Id == 1)`. Keeping those assertions identical, with only the method name changed, shows the renames moved no logic. It does not show that both overloads give the same SQL for the same logical input, since no test passes the same filter to both.